Several local variable names in the macro module skeleton save and parameter-assignment code don't match what they hold. An XElement named `lstmodules` reads like a list, and a loop variable `moduleparm` actually iterates module definitions. Nearby parser code has similar copy-pasted names. Rename these locals so they describe their contents, leaving behaviour and the XML written to disk unchanged.

In the save routine, `lstmodules` is an XElement named "modules". Parameter definitions from `m_vParmDef` and module definitions from `m_vModuleDef` are added to it. It is then wrapped in an XDocument, and the existing file is backed up with a timestamped copy. The `lst` prefix suggests a List, but the object is an element. That clashes with the `x`/`xelem` prefixes used for XElements elsewhere. I'll rename it `xModules`. In the method that assigns `PARAMETER_DEF`, the loop variable `moduleparm` is typed `PsCCSSkelModuleDef`, so `moduleDef` fits better.

This is a name-only cleanup. The element name string, the order in which children are added, the backup naming and the catch blocks all stay as they are. Because C# resolves these names locally, nothing outside the method depends on them. The same sweep covers other parser files with misleading copy-pasted names such as `XmlContinueBlock` for a MinMax element. In one class, the `m_strParmActivate` field backs both the `Comment` property and the public `ParmActivate` accessor; renaming that private field does not depend on whether the `ParmActivate` accessor keeps its name. A test should check that saving a module control file produces byte-identical XML to before.